The farm work tests check the data behind field work, but not much of what the player sees or uses. A test can sow a seed without checking that the chip ever shows a seedling. It can sleep through to a new day without checking that the morning's weather icon follows the forecast. The weather box card and the canned season item have no test at all. The start of each test also builds its user by hand, not from a save the game itself writes. I want these covered, so that breaks in them show up as failing tests.

Right now Start calls Play.Start, then makes its own user through the UserManager with GenerateNewUserModel and registers event 81001003 to get past the tutorial. Only after that does it lay out the farm's ground areas, run the setup and save to Save1. That user is shaped by hand. Anything the game's own new-game and save path would set up is missing, and the other suites are moving toward starting from a save the game wrote. I plan to call Play.WriteSave right after Play.Start and drop the hand-made user and event registration. I expect WriteSave leaves a past-tutorial user in place, but I still need to confirm that before leaning on it. The rest of Start stays as it is: ground layout, setup, save again, load from the title. The summary comment should say "saved again".

For sowing, the test asserts only that Front.Crop.Id is 3000101 and that one seed is left. That passes even if the chip never draws the plant. The sprite may only update a frame or so later, so I can't compare it straight away. Instead I wait with Play.RunUntil for up to 30 on CropSprite returning "crop_30001010", and add a message so a failure reads as "no seedling shown".

The weather checks need the icon name in more than one place. RainIn reaches into the FarmTop controller's WeatherUIPartController, finds "Icon/Node2" and reads its first child's name. I'll move that into a WeatherIcon helper, next to Offered. SleepIn can then set tomorrow to cloudy with RewriteTomorrowWeathers before going to bed, and assert the icon starts with "UI_WeatherIcon_03" after Sleep. This pins that the morning takes the forecast, not today's rain. The test's name should say so too. ShakeIn and RainIn don't seem to need whatever StartFacingField adds: the plum tree is reached by pressing up, and rain wets the planted chip regardless. So they can use plain Start, though I'll check that RainIn's Front still points at the chip the plant lands on.

For the weather box, setup holds ID_CARD_WEATHER_2, puts ID_WEATHER_BOX in the important item slots and anchors the box's goods on the farm. The box should then be offered from the start position. The flow goes through talk before the choices window appears, and the number of lines there isn't something I want to hard-code. So I'll add a TalkUntil helper. It presses space only when the UI and the InputManager can take input, waits 10 frames, gives up after 20 rounds and then asserts the condition. After the choice and the gadget screen, I check that tomorrow morning's weather is Rainy and that the card is used up.

For the canned season, I place the player at 24.5, 0, 6 facing +x, in front of the season point, and use the item with Escape. I answer yes, dismiss the gadget screen and wait until the farm is free and input is back. The map's first child should then be "pre_bg_10003" and the can should be gone. That mirrors the existing season test's check on the loaded background.

Every test still ends by asserting that EngineLoop.Exceptions is empty. The setup asserts, like TryAddItem succeeding, fail early so a bad setup doesn't pass quietly. One edge case is a talk that never reaches the choices window. TalkUntil bounds that and fails with a clear message instead of hanging. I'll also add a note on the range test's far chip, FRONT - 3, saying which chip it is.